The navigation system for forms misbehaves in three ways. When a form cannot be created, opening it crashes and a null gets cached. After a scene change, secondary forms from the old scene are reused. Unloading unused forms destroys their instances but leaves stale cache entries behind. Navigation should survive failed creation, start each scene with fresh forms, and keep the caches consistent after cleanup.

FetchForm gets a form from _forms, or from _secondaryForms when a type appears more than once in the chain. On a miss it calls Create and stores whatever comes back. If Create returns null, that null goes into the dictionary, and the open path then dereferences it at form.State = state. I'll have both FetchForm branches cache only non-null results. The open method will return early on null, so a failed creation becomes a silent no-op and not an exception. Stopping the null at the source seems better than guarding every reader, because a cached null would break later lookups as well.

The scene-change handler clears _forms but leaves _secondaryForms alone. Its comment already says every first open should create a new instance, so the secondary cache has to be cleared there too. The unload routine calls DestroyForm on closed, unreferenced forms but leaves them in _forms. A later fetch would then return a destroyed wrapper. I'll remove each entry after destroying it. To do that I need to materialize the Where query with ToList, since removing from _forms while enumerating it would throw. Tests should check three things: a null Create neither throws nor caches, both caches are empty after a scene change, and an unloaded type gets re-created on the next open.